A rocket can explode twice. If its first hit lands on the same step its lifetime runs out, or a second target stands just behind the first, it spawns a second explosion and damages twice. Each rocket should explode exactly once, at its first hit.

Right now, when the raycast in RocketOneShoot hits something, it spawns the explosion, passes on Source, and calls GameObject.Destroy on itself. Destroy is deferred, though, so the method carries on: the rocket still moves forward and ages that step, and the lifetime branch further down can spawn a second explosion. The object also lives until the end of the frame. Several fixed steps can run in one frame, so a later step can raycast again and hit a target standing right behind the first one.

To fix this, I return right after the hit explosion, so the rest of the step is skipped, and I set enabled = false. A disabled behaviour gets no more FixedUpdate calls, so no later step this frame can explode it again. The lifetime explosion needs the same enabled = false, for the same reason. I prefer this to adding an "already exploded" flag: disabling the component already gives the once-only guarantee.

The test should put one thug directly behind another in the rocket's path and give the first a large health pool. It should fire, run several frames, and assert there is a single ExplosionDamage and that the first thug took exactly one explosion's damage.